When a user sorts or filters the extra-fields profiling grid (and similar grids across the plug-in) and then edits the Category/CategoryValue cell, the edit is applied to the wrong LinkedExtraFields row. Grid edits and lookups should always target the data row actually shown in that grid row, whatever the grid's order.

Right now the cell-update handler for the Category and CategoryValue columns takes grdProfiling.GetRow() and uses row.RowIndex as a position into _dsExtraFields.LinkedExtraFields. The bounds check only guards against running off the table. The index stays correct only while the grid shows rows in table order. Once the user sorts or filters, RowIndex is a display position, not a table position, so the value text goes onto a different field's row. The grid row already carries its bound data: DataRow is a DataRowView, and its Row is the typed LinkedExtraFieldsRow. I'll use that rather than try to map display positions back to table positions.

For edge cases, rows with no bound data, such as the new-row placeholder or group rows, fail the "is DataRowView" test and are skipped, much as the bounds check skipped them before. The "as" cast can still give null, so the code below probably needs a null check on extraFieldRow. Other places that use RowIndex as a table index need the same fix: the mapping grids, the application list, the document grids and GetDocumentDataRow. A test should sort the grid, edit a CategoryValue, and check that the intended row changed.